In the viewer service code, the `PdfViewerViewModel` is passed around under the name `formsView`, which is misleading because it is a view model, not a forms view. The parameters and field holding it should be named for what they are, so readers stop misreading the code. Behavior must not change.

`TryGetDocFolder` takes a `PdfViewerViewModel` named `formsView` and returns the directory of its `PdfUri.LocalPath`. `ViewerController` stores the same type in a field `_formsView` and reads `StartJs` from it in `ServeInjectedHtml`. The name probably dates from when this object was a Xamarin.Forms view. Now it suggests a UI element and hides that this is a view model. I rename the parameter in `TryGetDocFolder`, the constructor parameter, and the field to `viewModel` / `_viewModel`. Every use moves with them, and the logic stays exactly as it is.

This is a pure rename, so no edge cases arise. It is private or local naming, except for the constructor parameter, which is only visible if some call site passes it by name. I still need to check callers, such as where `ViewerController` is constructed, and the other files that carry the same `formsView` naming. No test is needed beyond the existing build and behavior staying green.